The reject-canon shield code is harder to read than it should be. In the Show method, a local named `zero` actually holds the shield's per-direction rotation. The scale-pulse setup uses a local named `gameObject` that shadows the component's own property, which `Show` also uses. The tween settings sit in a generically named table. This is part of a wider readability pass over the gameplay code. Please make these names say what they mean. Shield orientation, placement and the pulsing animation must behave exactly as they do now.

In `Show`, the code starts a vector from `Vector3.zero` and sets its `z` to 90, -90, 0 or 180 depending on `_direction`. It then assigns that vector to `TransformLink.localEulerAngles`. The local is called `zero`, which is wrong as soon as the North, South or West case runs. Renaming it `euler` describes what it is: the local Euler rotation. Any direction the switch does not handle still leaves z at 0, same as today.

The pulse setup is the more confusing part. It declares a local `gameObject` holding `ShieldSprite.gameObject`, while the same class calls `base.gameObject.SetActive(true)` a few lines earlier. A reader can easily think the tween targets the shield root rather than the sprite. I'm dropping that local and passing `this.ShieldSprite.gameObject` straight to `iTween.ScaleTo`, so the target is explicit. I'm renaming `hashtable` to `tweenArgs`. I keep the Hashtable built key by key, with the same ease type, pingPong loop, speed 1 and x/y of 1.2. That way the arguments iTween receives are unchanged, and I don't have to reason about some other construction path. The `m_scaleTween == null` guard and the `iTween.LastTweenLaunched` capture stay as they are, so repeated calls still don't stack tweens.

The same pass also touches other files: redundant casts on generic `Instantiate` calls, and magic palette and actor IDs replaced with named values. None of that affects this method. A test should check that each direction still gives the same local rotation and position under the followed actor. It should also check that a second `Show` reuses the single scale tween instead of launching another.